In the tutorial, if a script sends the spotlight overlay to a UI marker such as the end turn button while the spotlight is still travelling to a board tile, the overlay does not reliably end up on the button. It can drift back or stay tied to the tile's map position. The tutorial then points at the wrong place. A spotlight redirected in mid-move should settle exactly where the button appears on screen, and it should stay there.

When `MoveToPosition` starts a new move, it first calls `ResetMapPositionHolding` and only then `CancelPreviousMovementTweening`. A spotlight heading to a tile is probably set to hold its map position, so that it follows the tile as the camera moves. The reset clears that hold. But cancelling the tile tween after the reset may run cleanup or completion logic that sets the hold again. If so, the tile hold survives the reset, and once the move to the button finishes, the overlay gets pulled back toward the tile. I haven't traced exactly what the cancel does, so that still needs a look.

The simplest fix is to swap the two calls. Cancel the previous tween first, so whatever side effects it has happen before the hold is cleared. Then reset the map-position holding, and only then set up the new target. I prefer this to adding special cases in the marker path, because every caller of `MoveToPosition` benefits from the same ordering. The new `onComplete` is still stored after both calls, so the cancelled move can't trigger the new callback.

The test should recreate the race. Start a tutorial match. Wait until the board script's tile spotlight exists and the `button_end_turn` trigger id is registered. Dispatch a tile move to (5, 5), let two frames pass, then dispatch a marker move to the button and wait for its completion callback. Give it ten more frames so any late re-hold would show up. The overlay's x and y should then equal the button's position after mapping from the HUD camera's viewport into the UI scene camera's world space.